Two boss tests in the skill suite pin down behaviour that only happens because the test scene is incomplete. Shots a boss fires upward never come back down on the player. Boss1_2's skill1 therefore never lands, and the test expects the boss to fall back on skill4 before dashing. The MiniBoss2 test only checks the names of the rockets skill and never checks where the rockets go. These tests should describe the game as it really plays. Skill1 should hurt the player from the sky and lead straight into the dash. The rockets should fly off past the player.

The Boss1_2 test wakes the boss with the player standing still. It expects the sequence skill1, skill4, skill2-1, skill2-3, skill3, with CountStep1 at 2, and its comment says skill1 is out of reach. That expectation records a gap in the harness, not how the boss behaves. In the game, a sky zone along the top of the view turns the shots fired up into shots falling on the player. The harness never builds that zone, so skill1 always misses and the boss takes its "didn't hurt" branch. The scene setup is getting a zone child on the main camera that catches enemy bullets. The enemy bullet table is also being corrected so the pool groups hand out the right scripts; its entries at indices 3, 8 and 9 shift. With both in place, the old expectation has to go.

I could keep the old test and add a separate one for the sky. But then one test would assert a branch that the real scene no longer reaches, so I'm rewriting it instead. The test first waits up to 30 for skill2-1. At that point the player must have lost at least boss.Dmg1 minus PlayerCrl.Ins.Defend, which proves skill1 hurt. Then I reset hp so the dash damage is measured on its own. The sequence becomes skill1, skill2-1, skill2-3, skill3 with CountStep1 at 1. skill2-2 stays filtered out, because a short dash can end within a step. The Dmg2 check still closes the test.

For MiniBoss2, the comment claims the rockets leave the player unhurt, but nothing checks where they go. I'm splitting the Next call. First I wait up to 15 for mix-VeTinh then mix-TenLua. Then I let two seconds pass with an Until that never succeeds. After that, an active object in PoolManager.Ins.LstGBullE[3] must sit more than 4 units to the left of the boss. I still need to confirm that group 3 is where the rockets come from under the corrected table. Then I wait up to 10 for mix-TenLua and move-fast to finish. The full sequence assertion and CountSkill1 at 2 stay as they are, so the afar behaviour is still pinned end to end.

One risk is that the sky zone, sitting 5 units above the camera, could also catch other bosses' upward shots and change sequences in other tests. Those tests still need a look once the zone exists. The tests should pin down three things: skill1 hurting through the sky, the dash following a hurting round without skill4, and rockets actually travelling past the player.